When a grid row is a record view rather than a stored record, two places have to decide which stored record the row stands for: the store extension that gathers a row's branch, and the grid deleter when it deletes only the root. Each has its own copy of that rule today. If one copy changes and the other does not, "delete root only" and "delete with branch" can act on different records for the same view row. The rule should be defined once, with no change in what gets retrieved or deleted.

Today, when RetrieveRowBranch gets a row that is not a RecordView, it returns store.RetrieveBranch(row). For a view, it reads every Record held in the view's parts via Client.RecordColumns.Parts, takes the one whose Id equals the view's Id (its measurement or channel), and retrieves that record's branch. It then adds the held records that are not already in the branch and that have a Guid property, other than Id and TemplateId, equal to the view's Id, which covers a channel's train and case tags. The grid deleter has a private Stored helper that repeats the same lookup for root-only deletes. The two copies match now, but nothing keeps them in step.

I plan to move that helper into the store extensions as an internal Stored(Record) and have RetrieveRowBranch start from store.RetrieveBranch(Stored(row)) in all cases, adding the naming records only when the row is a RecordView. The deleter then calls StoreExtensions.Stored and drops its own copy. Its Normevex.Core.Domain import is then probably unused, so it can go. I keep the helper internal rather than public because it is plumbing between the client and core, not something callers should reach for. While I'm in this file I'll also reword the template-remake summary to say "stored values", in line with this vocabulary.

Edge cases stay as they were. If no held record carries the view's Id, Stored returns null, and RetrieveBranch receives null exactly as it did before. The deleter still filters nulls out. Null parts still have to be skipped before the naming check, so that filter moves into the inline query. Tests should check three things: a plain record's branch is unchanged; a view's branch holds its stored record's branch plus its naming tags, with no duplicate Ids; and a root-only delete of a view row deletes the measurement or channel itself.